The headless boot runs frames as fast as the machine allows, while downloads and service calls finish on their own threads in real time. A frame budget therefore says little about elapsed time, and the boot can race ahead of its background work. Frames should keep to the clock as on a device. The boot scene should also contain the object the reset component lives on, under the name the reset keeps.

Right now `BootScene.Run` hands `FrameLoop.RunUntil` a predicate that only checks for exceptions or `IsLandingReady` on the landing screen type. Nothing paces the loop, so frames spin back to back. Anything waiting on a download or a call just burns frames, and the `maxFrames` budget is a count with no fixed relation to wall time. I want each frame to take about `FrameLoop.FrameTime`. The predicate runs once per frame, so I pace it there: start a `Stopwatch`, count frames, and sleep for however far the frame count is ahead of the clock. This is simpler than adding a timing hook to `FrameLoop` itself. When the loop is behind, the difference is zero or negative and it doesn't sleep. It also never runs extra frames to catch up, so slow frames only make the run longer.

Once frames follow real time, the budget passed in by the caller is a real duration, so I shrink it from `30 * 60 * 5` to `30 * 60 * 2`. Separately, `SceneObjects` needs an entry for the `DordaLia.DordaLiaReset` object. Its name comes from `StopAllConnections("", 9887)`, and I leave that name as it is. The test to keep is that the boot reaches the landing screen within the budget with no recorded exceptions.